A client of the local API cannot ask a course for its next page. It has to know the page number first, and only numeric page paths are answered. It should be possible to GET the next page of a course, optionally after a given page number passed as from, without looking the number up first.

Routes are registered in the handlers table as method plus regex. For course pages, the only single-page route is the numeric one, which optionally takes mode=mixed-repetitions and goes to get_ApiUsersCoursesPagesPage. A request for pages/next has no digits where the page number goes, so it matches none of the page routes and is probably answered as not found. I don't want to stretch the numeric pattern or add another mode value, because the page handler parses the number out of the path. Instead I'll register a separate GET route for pages/next with an optional from=\d+ parameter, handled by a new get_ApiUsersCoursesPagesNext. I'll put it next to the other page routes.

I still need to check whether the matcher anchors its patterns. If it doesn't, a longer path such as pages/next/notes might also match the new route. The handler has to parse an optional from. It also has to decide what to answer when from is missing, unknown, or the last page. Tests should cover pages/next with and without from, and the page returned after a given number. They should also check that a non-numeric from is not routed to this handler.